Parameters in this collection cannot be reordered. Users and the screens built on the collection need to move a parameter one place up or down, and to know beforehand whether that move is allowed. Parameters marked as fixed in order must never move, and a movable parameter must never jump past a fixed one. After a move, both the parameter's order value and its place in the list should reflect it, and anything bound to the collection should refresh.

Today the collection keeps its parameters in `_items`, finds them through `Item(paramID)` and records value edits as undo/redo actions. Nothing changes a parameter's `Order`, so a list or tree built on it has no way to offer moving a parameter up or down. The rule I want is the one OrderedCollection already uses. An item can move only if it is movable and its neighbour in that direction is also movable. I will write that as a pair of can-promote/can-demote checks, so a UI can enable its commands from them, and a pair of move methods that do nothing when the check fails.

I find the neighbour by `Order`, not by list index. `Order` is what defines the sequence, and I can't assume `_items` is sorted by it. So the previous sibling is the item with the largest `Order` below this one, and the next sibling is the smallest above it. Null entries are skipped. Because the comparisons are strict, an item that shares the same `Order` is never picked as a neighbour. A null item, the first or last item, a fixed item, or a fixed neighbour all make the move impossible.

A move swaps the two `Order` values and also swaps the two entries in `_items`, so enumeration follows the new order. Then I raise a Reset collection change. That covers the two-position swap without building a Move event, and listeners rebuild their views. Whether a reorder should also go on the undo stack, as value changes do, still needs a look. Tests should check:
- promote and demote swap both `Order` and list position;
- a fixed item stays put;
- nothing moves past a fixed neighbour;
- the ends cannot move outward;
- exactly one Reset is raised, and none when nothing moves.